The legend shape style interfaces in the chart legends namespace name the fill colour `Fill2`. Every other style member uses a lowercase SVG-like name: `fillOpacity`, `stroke`, `strokeOpacity`, `strokeWidth`. The odd name breaks that pattern and makes the fill colour harder to find and use. The fill colour should be exposed as `fill` on every shape style interface, matching its siblings.

Several interfaces in this namespace each declare the same group of nullable style members. These include the generic style with its "null means the property is not set" note, a line-like shape with `lineCap` and `lineJoin`, a polygon-like shape with `xs` and `ys`, and a rectangle-like shape with `width` and `height`. In each group the colour members are `Fill2` and `stroke`. Every other name in the group is lower camel case and mirrors an SVG attribute, so `Fill2` stands out. It is unclear why the name carries a "2" suffix. I don't know whether another `Fill` or `fill` member exists anywhere that it was avoiding, so I'll search for one before renaming.

I'll rename the property to `fill` in all four interfaces at the same time. Renaming only some of them would leave the shapes inconsistent. Keeping `Fill2` and adding a `fill` alias would mean two members for one value. The type stays `IColor` and the other members stay as they are. This is a breaking rename, so every implementing class and every caller that reads or sets `Fill2` has to change too. Those are probably renderers, style mergers and serializers. A compile of the solution will catch any I miss. A test should set `fill` on each shape style and check that the rendered legend fill matches. It should also check that an unset fill stays null.